In the exported Word document, table cells for the status "Deckung vollständig, nicht geprüft" (BDECKUNG_VOLLSTAENDIG_NICHT_GEPRUEFT) do not get their intended orange background, unlike the other statuses. The cell should show the same orange shading so the comparison table can be read at a glance.

The switch over teldarel.data.VersicherungSollIstVergleich maps each comparison status to a cell shading through WordGenerator.WTable.GeneratePlaingShading. Every other case passes a bare six-digit hex value such as "92D050" or "FF0000". The BDECKUNG_VOLLSTAENDIG_NICHT_GEPRUEFT case instead passes "#ffc000", with a leading hash and lowercase letters. A shading fill in WordprocessingML expects plain hex digits, so the hash probably makes Word ignore the colour or reject it.

The fix is to write the value the way the other cases do: "FFC000". I could have GeneratePlaingShading strip a hash or normalise case, but that changes shared code for one bad literal. Keeping the call sites consistent is simpler. I still need to check whether any other caller passes colours with a hash. A test should export a document containing this status and assert that the cell's shading fill is exactly "FFC000".